Opening a link or folder from the migrator crashes when the machine has no way to open it, for example a Linux box without xdg-open. Such a failure should not take the app or a test run down. It should only leave a warning in the log.

Right now OpenUrl returns early for an empty url. Otherwise it calls Process.Start, either with "xdg-open" and the quoted url when the platform is Unix, or with the url directly. If no program can be started, Process.Start throws a System.ComponentModel.Win32Exception. That exception comes out of the click handler or wizard action that called OpenUrl. On a headless Linux machine, such as one running the new WinForms-driven console tests, xdg-open is probably missing, and any path that opens a file or folder would fail there.

I'll wrap both branches in a single try and catch only Win32Exception. The catch logs a warning through NLog with the exception and the url. I'm not catching everything, because other errors, such as a bad argument, should still surface. Opening a link is a convenience, so a log entry is enough. I'll also update the doc comment. A test should call OpenUrl where no opener exists and check that it returns without throwing.